Two tests check the bytes the client sends to the fake UDP server from inside the responder's callback. That callback runs on a background loop, not on the test's thread. If the request is wrong, the assertion throws there and the test never sees the real reason. It fails later and vaguely, on a timeout or missing reply, or it may not fail at all. The checks on the ping request and on the GameSpy2 info request should fail the test directly, with a clear message about the bytes.

In the Unreal ping test and the GameSpy2 info test, the delegate passed to LoopbackResponder calls Assert.Equal on the received datagram. The responder runs that delegate on its own receive loop, whose catch clause only swallows ObjectDisposedException and SocketException. An assertion failure simply ends the loop. No reply goes out, and the client's Query waits and then fails, or throws something unrelated, with nothing saying which bytes were wrong. The responder is also moving to a dedicated background thread, so an exception there would go unhandled and bring down the whole test process.

The clean fix is to have the callback only record what arrived and reply as before. Each test declares a nullable byte array, sets it from the received buffer, and asserts after Query returns. Query needs the reply, so the request has arrived before the assertion runs. The GameSpy2 reply still echoes the request id from received[3..7], so the response path stays as it is. I use the null-forgiving operator when slicing, since the array is set by then. I considered catching the exception inside the responder and rethrowing it in Dispose, but that spreads test plumbing into the helper for little gain.

The ping test keeps its Thread.Sleep(60) in the callback, so the elapsed-time check still works. What each test should pin down is unchanged: the exact PING header for Unreal, and for GameSpy2 the FE FD 00 prefix and the FF 00 00 suffix around the request id. Only where these checks run changes.